The LED-matrix display painting code allocates a new brush for every 3×3 dot it fills. It does this for every panel and on every paint, and it never frees the brush. The Pen it creates is never disposed either. With several display panels repainting often, this leaks GDI handles. Over a long session that can slow or break rendering. The painting should look exactly the same as now, with the same colours per panel and per dot state. It should stop leaking drawing resources, and the same cleanup should apply to every form that paints the display this way.

The paint handler walks the dot matrix and draws each dot as a 3×3 Rectangle at (px, py). The colour depends on the dot state and on whether the panel is named "pnlDisplay3". That panel uses yellow for lit dots and black for unlit ones. Every other panel uses Color.FromArgb(34, 52, 66) for lit dots and Color.FromArgb(86, 123, 114) for unlit ones. Each FillRectangle call passes a freshly constructed SolidBrush that is never disposed. The Pen created at the top of the method is never disposed either, and I can't see that it is ever used for drawing here.

The fix that fits the code is simple. For yellow and black I use the framework's cached Brushes.Yellow and Brushes.Black. Those are shared and must not be disposed. For the two custom colours I create one brush each, brushScuro and brushChiaro, before the loops and reuse them for every dot. After the loops I dispose both brushes and the pen. I could switch to using blocks or cache the brushes as form fields instead. I'll stay with explicit Dispose calls, because they match the surrounding style and keep the change local. A field cache would add lifetime management at the form level for little gain. If something inside the loops throws, the brushes won't be freed. That is still far better than leaking one brush per dot.

Graphics comes from e.Graphics in this handler, so it belongs to the framework and must not be disposed. The same pattern exists in other forms. One of them gets its Graphics from MyPanel.CreateGraphics(), and there the Graphics object does need disposing as well. In the handlers that use e.Graphics, it must be left alone. Every branch keeps its current colour choice, so the output is unchanged.

A test, probably a manual one, should check that each panel renders identically: yellow on black for "pnlDisplay3" and the dark-on-green palette for the others, for both dot states. During sustained repainting, the GDI object count for the process should stay flat rather than keep climbing.